In the shop, after I scroll a row (for example the PC row with its right arrow), leave through the menu and come back, the row's arrows act as if it were still scrolled. The reloaded scene shows items 1 to 3, so the first click jumps too far. Each row should start at its first window whenever the scene loads.

Right now Movemagaz keeps each row's scroll position in static fields: pk, Mo, Se and Sto. Start is empty. Statics outlive a scene reload, so after returning to the shop the objects are back at their first layout while the index still holds the old step. The next arrow click then computes its move from a stale position. A field initializer does not help, because statics are only initialized once per run. I could reset all four from one central place, but the arrows already run Movemagaz on every row. So I reset in Start, switching on gameObject.name. LivoPks or PravoPk zero pk, the Monic arrows zero Mo, the Sega arrows zero Se, and the Stol arrows zero Sto. Both arrows of a row zeroing the same field is harmless. The names must match the scene objects exactly, which still needs a check.

The Sto doc comment should say it is reset on load, not that it lasts unchanged. The test should scroll the PC row once, leave through escape, News and Continue, re-enter Shop and Pekka, and press PravoPk once. It should then assert that items 2 to 4 are in positions 1 to 3 and that MovePk is 2.1 left of its start.